When a boundary on the plot-data form contains a character such as "&" (for example "Horta & muro" as the north boundary), saving and generating the basic-project document goes wrong. The user should be able to type any text into the four boundary boxes and their "otros" fields. The save should go through with no warning shown, and the generated document should show the text exactly as typed.

Today Form_Proyecto_Basico_datos_finca builds the `<lindes>` element by joining raw text from tb_linde_N/S/E/O and the tb_*_otros boxes straight into XML. A "&" or "<" in those boxes makes the XML invalid. The load or the XSLT transform then fails, and the catch shows the exception through mostrar_mensaje. So the document is not produced. I plan to wrap each user value in Global.funciones.clase_xml.pasar_texto_a_texto_xml before joining it. The \tab and \par control words have to stay as they are, so escaping the whole line would be wrong. Escaping each value also covers the "otros" text that textos_lindes adds. After the transform I also call funciones.Quitar_marcas_en_RTF on the generated _gen.rtf. The escaping helper probably leaves marks that this call removes, but I still need to check what the helper emits.

In the existing ProyectoBasicoTests flow, the test should set tb_linde_N to "Horta & muro". It should check that pressing btn_grabar_datos raises no warnings, using CTE_HETests.Avisos. It should also check that the document contains "NORTE:Horta & muro" literally. That proves the text is escaped and carries no leftover marks.